When a user opens the reports for a maintenance decision, the summary report on offer is the old maintenance summary report and not the executive report it is titled as ("Maintenance.ExecutiveReport.Title"). The executive report also prints little beyond its binding, so a plan's total never appears on the page. Maintenance decisions should offer the executive report and the detail report in the same way inventory decisions offer their summary and detail pair, with only the detail asking for scenarios. The printed plan summary should show each selected plan's total, so readers can trust what the page says.

Today the report factory's maintenance branch in UpdateAvailableReportsList adds a ReportDocument for MaintenanceSummaryReport under the executive-report title, with its last argument false. MaintenanceDetailReport is added with true. The tests cover this summary/detail split only for inventory decisions. A theory takes a bool for spares or stock and checks that the offered list carries the right summary and detail types and that only the detail asks for scenarios. Maintenance decisions have no such check, so a wrong type behind the executive title goes unnoticed.

I'll point the factory's maintenance summary entry at MaintenanceExecutiveReport and keep the title, description and false flag as they are. The report's designer file gets a real layout: a header with the stamp name and a scenarios band with one row per scenario and its category totals. It also gets a plan summary band with lblPlanName, lblPlanTotal and the per-category labels, and a planned-tasks band. A bool can't name a third module, so I'll widen the existing theory rather than write a separate maintenance test. It will take a string for spares, stock or maintenance and build the decision from the right test data helper. For maintenance that is MaintenanceTestData.GetCompleteSampleDecisionYears. The branches return different decision types, so I'll type the local as DecisionVersion and cast the maintenance one. The test file needs the ALVERO.SALVO.Maintenance using for that.

The theory starts the offered list with a stale StampReport entry. The rest of its body should still hold for the new row, but I'll check that the maintenance helper's decision really is a MaintenanceDecision so the factory's branch is taken.

For the plan total, the existing test only asserts that SelectedStampPlanSummary has a single row. I'll make it assert that row's Total is 100, matching the capex sum. I'll also find the XRLabel named lblPlanTotal in report.AllControls and parse its Text as 100. That pins down that the label shows 100, though with all of the item's cost in capex a binding to the plan's capex field would read 100 as well. Parsing with decimal.Parse depends on the label's format string and culture, so I'll keep an eye on that if the binding later adds currency formatting.